In the arc-handling code, the list of points that `Trigonometry.PolyArc` produces is held in a variable just called `list`. The name doesn't say what it holds, so the orientation check and the copy into `points` are harder to read than they need to be. Give it a name that describes its contents, with no change in behaviour.

Today the arc branch creates a `List<CoordinateModel>` named `list` and passes it by ref to `Trigonometry.PolyArc` along with `arc` and `elementSize`. It then checks whether the last generated point is nearer `arcStart` than the first, using `SolvarixCogo.Distancexy`, and reverses the list when the count is above 1 and that holds. Finally it copies each point into `points`. Because there is also a `points` collection in the same scope, a bare `list` is easy to confuse with it. I'm renaming it to `arcPoints` so that it's clear these are the arc's interpolated points, kept apart from the accumulated output.

This is a pure rename. The ref argument, the `Count > 1` guard, the strict less-than comparison and the reversal all stay exactly as they are. The loop variable `arcPoint` already fits the new name. The spline `regenerate` method has the same vague `list` for its basis values, so I'm giving that one a descriptive name at the same time. Existing tests should pass unchanged, since no logic moves.